When a welded section is given one of the steels the wizard actually offers, such as "S355 J4", it gets the fallback strength of 1 instead of its real yield and ultimate strengths. Lookups only succeed for a bare grade name like "S355", and the current J07 test checks only that bare name. Every steel offered for welded sections should resolve to its proper fy and fu by thickness. Otherwise welded members are designed with meaningless strengths.

Get_Material_Grades and Get_Material_Grades_Fu first look for AM steel bands by name. When they find none, they pass the whole name to DatabaseFacade's GetSteelGrades or GetSteelGrades_Fu, which are keyed by grade in DataBase.xml. The welded steels offered carry a quality suffix ("S355 J4"), so that lookup probably finds nothing, and the visitor falls back to 1. The J07 test misses this because it asks for "S355", a name the wizard does not offer for welded sections. I will keep the AM lookup on the full name first and change only the fallback to use the grade, the part of the name before the first space. A bare grade has no space, so splitting it gives the same string and it still resolves as before. I am not changing the database keys or the offered list, because the quality suffix carries nothing for fy or fu.

The test should cover what the wizard really offers. It builds the visitor with an empty grade, takes BP_Section_Data.GetMatList for a SteelProfileIWelded, and asserts the list contains "S355 J4" so it cannot pass on an empty list. For each steel it checks that GetFyThick gives the fy named by the three digits after the S, and that GetFu at 20 gives fu greater than fy. That test depends on every offered name having that pattern, which I should confirm. The earlier check that t is at most 16 goes away.